The rain effect, once dragged out and dropped into the scene, has no automated check. Nothing confirms that it starts, plays its effect sound, moves its cloud, or stops after the dragged entity's duration. A regression in any of these would go unnoticed, so the whole dropped-rain behaviour needs to be pinned down from start to finish.

The test class already checks the day/night switcher through the scene host, reading private fields and `MasterAudio.CurrentPlaylistName`. Nothing covers effects yet. The rain effect lives under the `EffectsController` as an `EffectBase` with `Id` "EFF001_RAIN". It is created through `GameController.CreateDragObject`, which probably returns an `EffectEntity`, and it is activated by `OnDropObject`. I want a scene-level test that drives it the way a player does, instead of calling the effect's play method directly. That way the drag and drop wiring is covered too.

Sound is hard to observe, so I capture `Application.logMessageReceived` and expect a "MasterAudio: play <sound>" line. The sound is whichever entry in the effect's `SoundSettings` has `SoundEvents.OnEffect`. I still need to check that the audio stub really logs in that format. The test should also assert three things. After one second, `IsPlaying` is true. After two more seconds, the transform position has changed, which shows the cloud moves. After `entity.Duration` more seconds, the effect has stopped. Waiting the full duration past the start leaves margin for the end of the effect.